In the npm cmd shim parser, the tuple element holding the text that follows the target in each `_forms` entry is named `middle`. It is really the trailing part of the shim, and the surrounding comments already call it the tail. The misleading name makes the head-and-tail slicing harder to follow. The name should say what the value is, with behaviour unchanged.

Each entry in `_forms` pairs a head string, which a shim body must start with, with a second string, which the body must end with, plus a node flag. The parser normalises CRLF to LF, checks that the body is longer than the two strings combined, checks the prefix and suffix with ordinal comparison, and slices out the target between them with `body[head.Length..^x.Length]`. That second string is used only in the length check, with `EndsWith` and as the end offset of the slice, so it is the tail. The comments already say "between a form's head and its tail" and "longer than head and tail together". Calling it `middle` suggests text in the centre of the shim, which contradicts both the code and the comments.

I'm renaming the element to `tail` in the tuple declaration and in the `foreach` deconstruction, plus every use of it in the length check, the `EndsWith` call and the slice. This is a pure rename inside one type: the tuple element name is part of a private field's type and is not visible outside. The comparisons, the strict `<=` length guard, the slice bounds and the later colon and leading-slash rejection all stay as they are. Existing parsing tests should pass unchanged. Nothing new needs pinning down beyond checking that every form still extracts the same target.